Computing a tree's volumes throws when the tree has no log array, or when its BdFtPD deduction-definition string is empty. The gross-tons sum, the cubic-percent reduction of the logs' net tons, and the net-tons total all fail in the no-logs case. The empty BdFtPD string fails while adjustments are parsed. Such trees should compute normally: zero tons from logs, and BdFtPD treated as if it had no leading mode flag. One odd record should not abort the whole computation.

Today three places iterate the logs without guarding against a null array. The gross-tons assignment after building CCoreVolumes calls logs.Sum over GrosTonsPa. The cubic-percent deduction loops over every log to reduce NettTonsPa by cfp percent. computeTonsPa calls logs.Sum over NettTonsPa. When logs is null, each of these throws. Separately, parseAdjustments reads _dbData.BdFtPD?[0]. The null-conditional covers a null string but not an empty one, so an empty BdFtPD throws an index-out-of-range exception.

I want the smallest fix at each site rather than forcing an empty array upstream. I'm not certain every caller would build one, and guarding at the point of use keeps each of these methods correct on its own. The two sums get a null-conditional Sum with a fallback to 0, so a missing log array means zero gross and zero net tons. The loop iterates over an empty ComputeLog array when logs is null, so the cfp adjustment to CubicFeet still happens and the per-log part is simply skipped. For BdFtPD, ?.FirstOrDefault() yields '\0' when the string is empty and null when the string is null. Neither matches '1', so both fall through to the existing length/diameter reading. That needs System.Linq in scope, which the existing Sum calls suggest is already there.

Tests should cover several cases. First, a tree with null logs gives GrosTonsPa and the net tons total of 0 without throwing, and CubicFeet is still reduced by cfp. Second, an empty BdFtPD parses without error and behaves like a non-'1' value. Third, a BdFtPD starting with '1' still switches to percent mode.